After connecting, the trade client asks again for working orders and positions (and, elsewhere, for accounts or a report reset) even though the core now sends the account list, positions and a report reset by itself once connected. The duplicate requests should go, so each list is filled once from what the core pushes.

Right now InitTradeAPI wires OnExecutionReport, OnReportReset and the other handlers, then calls Connect(".", "", "", 0). When that returns more than zero, it calls UpdateOrder1(1, 0, "") and UpdatePosition1(1, 0, ""). The core now pushes the account list, positions and a report reset on its own once a client connects. So these calls ask for the same data a second time, and the combo, positions and reports are probably filled twice. Because the handlers are wired before Connect, the pushed data already lands in them. I can drop the follow-up calls and the check on the return value, and just call Connect.

The same pattern appears in other places. TWFlashOrder and TWFlashOrderStop invoke TradeAPI_OnReportReset by hand when connected. Another BraroVan connect thread calls UpdateAccount1 after ConnectEx. All of these should go the same way. One thing still needs a look: that thread's old comment says the account handler reads TradeAPI, and the account list may arrive before ConnectEx returns and TradeAPI is set. I have to confirm the core's push does not beat that assignment. A test should check that each list is filled exactly once after connecting.